The CPK calculation reports a positive value even when the process mean lies outside the spec limits, so off-spec processes look capable. The CPK should go negative in that case. The histogram also puts negative values into the wrong bin.

CPK currently takes Math.Abs of the distance from the mean to each limit before dividing by three sigma. That throws away which side of the limit the mean is on. With {1, 2, 3} and usl 0, lsl -5, the mean of 2 sits above the upper limit, yet USL comes out as 2/3 rather than -2/3. The standard definition is (usl − avg)/3σ and (avg − lsl)/3σ, each signed, with the minimum taken. So I drop the Abs and flip the lower term. The existing in-spec case (5, 0) still gives 2/3, and the new case should assert -2/3. The earlier guard that returns -1 for a single value sits before this arithmetic and should not be affected, but it is worth checking.

In GetHistogram, the bin start is (int)(value/step)*step. Casting to int truncates toward zero, so -0.5 with step 1 lands in the 0 bin alongside 0.5. That merges two buckets around zero. Math.Floor gives the correct lower edge for negatives and matches for positives. A test should pin down a negative input falling into the -1 bin.